The grid and view enum members in the wizards no longer match the terms used elsewhere. In the multiple-devices wizard, Devices, Channels and DeviceSettings need to become Device, Channel and DeviceParameters. In auto-discovery, FoundDevices needs to become DiscoveredDevices. Wizard pages should keep building with the same behaviour.

Right now the multiple-devices view keys its _gridViewInfos dictionary with MultipleDeviceGridViewType.Devices and MultipleDeviceGridViewType.Channels. Its view-info table uses MultipleDeviceViewType.DeviceSettings for the page that wraps the settings view. The enums are being renamed, so these references stop compiling. In the auto-discovery view, FoundDevices becomes DiscoveredDevices, which finally matches the resource string DeviceAutoDiscoveryView_DiscoveredDevices_Text that entry already uses. I am doing a straight rename and not adding aliases or obsolete members, because a renamed key leaves the dictionary contents and lookups unchanged.

Every other place that switches on, indexes with, or persists these enum values by name still needs a look. That includes saved layouts or settings that store the enum as a string, since old stored names would no longer parse. The Activator lambdas, images and text stay as they are. A test should check that each renamed key still resolves to a ViewInfo and that switching pages in both wizards still creates the right views.